Nothing checks what happens when CreatePageFiles or CreatePageBitmaps is called without its conversion parameter (null). Callers that wait on the completion events need both calls to return Result.Error and still raise their completed event. This needs a regression test.

This only adds a test. The converter is expected to reject a null parameter by returning Result.Error rather than throwing, and to raise CreatePageFilesCompleted or CreatePageBitmapsCompleted anyway. That matters because event-driven callers would otherwise wait forever for an event that never comes. I still need to read the converter to confirm it really does both on this path. If it throws or skips the event, the test will show it, and that would be a separate fix.

I'll use the existing Pdf helper to build a valid one-page document with no password. That way the only thing wrong with each call is the missing parameter. A single counter is hooked to both completion events, and each call is asserted to return Result.Error. A final count of 2 shows that the two calls raise two completion events between them, not that each call raises its own event exactly once.